The Android message service, which shows each message as a short or long toast, has an unclear `Application` reference: this file imports both Android's app namespace and Xamarin.Forms. The Android project should build cleanly, with toasts behaving exactly as before.

The service has two methods, `LongAlert` and `ShortAlert`. Each calls `Toast.MakeText` with `Application.Context`, the message and a `ToastLength`, then calls `Show()`. The file imports both `Android.App` and `Xamarin.Forms`. Both namespaces probably define an `Application` type, so the bare name is ambiguous, and the compiler either rejects it or leaves the reader unsure which one is meant. What the toast needs is the Android application context.

I could keep the `Android.App` import and add a using alias for the Android `Application`. But only two call sites touch it, so I will drop the `Android.App` import and write `Android.App.Application.Context` in full at both. That leaves `Application` in this file meaning only one thing. `Xamarin.Forms` stays imported, which the file probably still needs for its service registration. Nothing else in the file should depend on `Android.App`, but I still need to check that the file compiles without that import. The behaviour must not change: the same context, the message passed through unchanged, `ToastLength.Long` for `LongAlert` and `ToastLength.Short` for `ShortAlert`. A check should confirm that the Android project builds and that each method still shows its toast with the right length.